The test suite has a test asserting that DS4Boot restarts a DS4-looking device in update mode. It checks the simulated device list after the call. We no longer want that behaviour pinned by a test. The suite should stop asserting it, and the test helper that exists only for it should go too.

DS4BootRestartsTheDeviceInUpdateMode attaches an xinput line and a 054C:05C4 line. It calls DS4.DS4Boot() and then reads back the simulated device file through Devices.Lines(). It expects the second entry to have become 2DC8:5750 with the same trailing fields. It also asserts that Boot.findBootUpdate() returns true and that SHid.getType() reports 200. This test fixes one specific device-rewrite behaviour. The task says we don't want it specified, so I'm dropping the test entirely rather than loosening its assertions.

Once the test is gone, Devices.Lines() is probably unused. It only wraps File.ReadAllLines on the helper's path. I'll remove it instead of leaving dead test code, but first I need to search for other callers. The neighbouring tests, such as XinputReportsTheNeoGeoPad, stay as they are and still use Devices.Attach. The remaining suite should still build and pass without Lines.